In the horizontal property grid, template rows for merged categories come out shorter than the column list. A cell is simply dropped whenever that category lacks one of the columns' properties. Every template row should have one cell per column, so later cells stay aligned under the right headers.

Right now, when the template row is built, each column looks up its property with props.TryPeek(category.Id, propId, ...). That uses the merged category's id, not _catId. When the lookup finds the property, it appends a td that renders the property's control horizontally. When it fails, it appends nothing. The comment already admits this leaves the row shorter than the column list, so every cell after a missing property shifts one column to the left.

The fix is to always emit a td. When there is no property, I'll emit an empty td carrying a "skip" attribute. That keeps the cell count equal to the column count, and it marks the cell so any client-side code that walks template cells can tell it apart from a real property cell. That client-side code still needs a look to confirm it copes with or ignores the attribute. I'll also update the comment to describe the new behaviour. A test should pin down a merged category that lacks a middle column's property: the row should have as many cells as there are columns, with the skip cell at that position.